Loading a configuration file has two problems. When a line fails to parse, the load stops at that line and the file stays open, so it can remain locked until the process exits. Separately, the treble setting never reaches its parametric EQ slot: only the graphic EQ gets updated, so the loaded sound differs from what was saved. Failed loads should release the file. Treble should apply to both EQs, and every other graphic EQ id should behave as it does today.

The load opens `_configFile` as a `StreamReader` and reads it line by line inside a try. When any line throws, control goes straight to the catch. The catch logs the command name from `cmdParams[0]` but never closes the reader. So I close `_configFile` in the catch, guarded against null, before the log call. A `using` block or a finally would be tidier. I am keeping the close in the catch, though, because the normal path already handles the reader somewhere further down. Adding a second close on that path, or restructuring the whole loop, is more churn than this fix needs. The comment above the reader currently says it is never closed, and I reword it to say the catch closes it.

In the graphic EQ handler, the code works out a `peqIndex` from `geq_id` and writes the PEQ only when `peqIndex` is between 0 and 8. Id 28 maps to slot 9, the treble, so it is dropped, along with ids 8 to 26, which also map to slot 9 or higher. I widen the condition so that `geq_id == 28` also writes the PEQ, and I leave ids 8 to 26 updating only the graphic EQ.

While reading the EQ band parser, I see that its comment is wrong about the enumerator position. After three `MoveNext` calls the enumerator sits on `cmdParams[2]`, the start index 0 that the writer puts before the values, and the first band value is at `cmdParams[3]`. I am correcting only the comment, since the parsing itself already matches the data.

Tests should check three things. A file with a bad line must leave the file reopenable afterward. Id 28 must update both the graphic EQ and PEQ slot 9. Id 8 or id 26 must still touch only the graphic EQ.